In this data provider, a bulk operation that opens the connection cannot be run again on the same instance. Closing marks the instance as disposed, so the next open or later operation fails. Also, if an error or cancellation is thrown midway through the loops, the connection is never released. The connection should always be released, and the instance should stay reusable until it is explicitly disposed.

Two methods use the same pattern: Open (with true to select index 0 so FindById in AssignGuid searches correctly, or false to keep the current index for a GetFirst/GetNext walk), then a loop, then Close. Close simply calls Dispose(true). Dispose releases the connection, nulls it, and sets the disposed flag when disposing is true. So every normal Close leaves the instance permanently disposed, and any later Open probably fails or is refused. Close also only runs when the loop finishes. If AssignGuid, GetNext or an exception thrown for cancellation escapes, the outer catch blocks rethrow or wrap the error and the connection stays open.

I'll make Close call Dispose(false). That still releases and nulls the connection but does not set the flag, so only the public Dispose ends the instance's life. I'd rather reuse that existing branch than add a separate release routine. I'll also wrap each Open-through-loop section in an inner try/finally that calls Close. The existing catch clauses stay outside, so DmsDataProviderException still propagates unchanged and other exceptions are still wrapped, but only after the connection is released. I need to confirm that Dispose tolerates a null connection in case Open itself throws. The doc comments on Close and Dispose need updating. Tests should check that two operations in a row on one instance both succeed, that an exception inside the loop still closes the connection, and that Dispose still marks the instance disposed.